Validating Nokia ANN settings on MPT address book entries crashes when the fleet or prefix text is not a number. It should report a validation failure or treat the value as zero. When a user types non-numeric text into the fleet field of an individual entry, the check should reject it. When stored ANN prefix or fleet strings are blank or non-numeric during whole-entry validation, they should count as 0, matching how those values are stored. Validation must never throw on bad text, since that stops the user's workflow.

Today both validation paths pass the raw strings through Convert.ToInt32. In the individual-entry path, newValue goes straight into ValidateNokiaFleet. In the later entry check, prefixAddressBookEntry and fleet go into ValidateNokiaEntry. Convert.ToInt32 returns 0 for null but throws a FormatException on any non-numeric text, and on an empty string too. The existing comments even say so. A typo, or a stored blank, therefore surfaces as an exception rather than as a validation result.

The two paths need different outcomes. For the fleet edit, the caller expects a boolean, so I use int.TryParse. I return false when parsing fails and newValue is not null. For null I let the 0 from TryParse's out parameter stand, which keeps Convert.ToInt32's null-to-0 behaviour. For the prefix and fleet strings in the network check, I ignore TryParse's result and use the value it leaves, which is 0 on failure. Blank or garbage stored text then validates as 0. I don't wrap the calls in try/catch, because that would bury the intent and treat every exception the same way. Whitespace and values outside the int range also fail TryParse. In the edit path they are rejected, and in the stored-value path they become 0. That is acceptable, but worth noting.

The parallel handler in the other TxTriMode file has the same two Convert.ToInt32 patterns on newValue, annPrefix and annFleet. It needs the identical treatment so the two stay consistent. Tests should pin down the following. An individual entry with fleet "abc" returns false without throwing. A null fleet is validated as 0. A valid numeric fleet passes through unchanged. In the entry validation, an empty or non-numeric prefix or fleet reaches ValidateNokiaEntry as 0 and does not raise an exception.